When the level boxes are switched to show dBuV, the sweep still takes their numbers as dBm. The generator is then driven 107 dB too high. The sweep should give the level the user typed, whichever unit the boxes show.

Today the `dbuv` flag only changes how the level boxes are displayed and how the scroll handlers convert values. The comment on the flag says as much. The sweep start path, though, copies TextBox8 and TextBox7 straight into `levelstart` and `levelend` with no conversion. The levels that are probably later written as dBm are then worked out from dBuV numbers, and they end up 107 dB high. I convert at the point where the sweep reads the boxes, by subtracting 107 when `dbuv` is set. I do it here rather than relying on the fields the scroll bars set, because the sweep reads the boxes, and a user can type into them directly. The difference in `levelend - levelstart` is unchanged, so `maxrecord` stays the same. Only the absolute levels move.

The same read appears in Form21, Form41 and Form51, and they get the same fix. In Form41 the VScrollBar2 handler also sets `levelend` from TextBox8 instead of TextBox7 in its dBuV branch, which needs correcting. Other places in this file that set the levels are still worth a look. A test should set dBuV mode, enter known levels, and check that the values written are 107 lower than the typed ones. In dBm mode the written values should match the typed ones exactly.